A TextBlockWithUnit that is unloaded and then loaded again, for example when it moves in and out of the visual tree, no longer updates when its Units change. Setting the Unit property to null also throws. The block should pick up unit changes again after every Loaded, and clearing Unit should be harmless.

Right now the Unloaded handler detaches OnUnitsPropChanged from the Units object. That keeps an unloaded block from being held alive or updated. The Loaded handler, though, only captures original_text and calls ObtainUnit. It never subscribes again, so a reloaded block stays deaf to unit changes. The fix is for Loaded to subscribe when Unit is non-null. It unsubscribes first and then subscribes, so that a first Loaded, which follows the property-changed callback's own subscription, cannot register the handler twice. This is simpler than tracking a flag. The property-changed callback casts e.NewValue to Units and subscribes to it without a check, so assigning null throws. A null guard fixes that, and the refresh that follows then has to be checked for null handling.

Tests should cover three cases. Unload, reload and then change the unit: the text should update once. Set Unit to null: nothing should throw. Load twice without an Unload in between: there should still be a single update.